The method that builds the plain-text export of recorded values, ErzeugeText, keeps its working buffer in a local variable called Text. In a class that is probably a dialog, Text also names the inherited caption property. Readers have to stop and check which one a given line means, and a later edit could easily touch the caption by mistake. The output must stay exactly as it is: the same header row, the same column widths and the same line breaks. Only the ambiguity should go, so the export code can be maintained without that trap.

ErzeugeText creates a StringBuilder named Text. It writes a header that starts with "Zeit" padded to 10 characters. For each zone index below MaxZonen it then adds "Sollwert n" and "Istwert n" columns padded to 13, but only where the matching bit in SollwertAnzeigenBit or IstwertAnzeigenBit is set. After that it writes one line per cWerteSatz: the timestamp, the formatted set values, and the actual value divided by 10 with one decimal place. Each line ends with "\r\n". The logic is fine. The problem is the name. There is a buttonOK_Click handler, so this class is probably a Form, and a local called Text hides the inherited Text property inside the method. The compiler accepts it, but a human reading Text.Append has to work out that it is not the window caption.

I rename the local to Inhalt, which fits the German naming used elsewhere (Sollwert, Satz, MaxZonen) and says what the buffer holds. I considered qualifying the property as this.Text wherever it is meant. That would leave the hiding in place and does nothing for someone reading the method on its own. Every use of the builder has to be renamed, including the final ToString return, or the method would quietly work on the property or fail to compile. The loops, masks and padding stay as they are.

In the settings class, SollwertAnzeigenBit and IstwertAnzeigenBit are defaulted with a redundant ((uint)1) cast. I simplify that to plain 1, which converts implicitly to uint and keeps the same value. A useful test is a golden-output check: build a few records with different zone counts and bit masks, and confirm the text is byte-for-byte the same as before. It should also confirm that the form caption is never changed by generating the export.